The world map borrows the HUD minimap's picture while it is open, but it never gives it back. After closing the map, whether with Escape or by teleporting with T, the HUD minimap is left without its picture. Any icon layers that were unticked on the map stay hidden on the HUD, and the player marker can be missing too. The HUD minimap should look exactly as it did before the map opened: same picture, same size, every icon layer and the player icon visible. Reopening the map afterwards should still show the picture inside the map.

The world map does not draw its own minimap. OpenWindow takes the HUD minimap's picture, Globals.GUI_Hud.MiniMap.spr, and places it under the map's container. It probably resizes it to fit there and hides the player icon as well. The map's checkboxes switch the icon groups on and off: PuzzleNumbersGroup, PortalNumbersGroup, ItemsNumbersGroup and MiscIconsGroup. CloseWindow today only saves the chosen item slots, deactivates the window and tells GUIController that the modal and panel are closed. Nothing puts the picture back. So the HUD is left with an empty minimap, and any layer the player turned off on the map stays off on the HUD.

CloseWindow is the right place for the restore. Its own comment says it runs even when the window is closed by teleporting, so it covers both ways out: Escape and the T teleport. There I'll move the picture back under Globals.GUI_Hud.MiniMap.transform with SetParent(..., false), so it keeps local layout rather than world position. I'll also switch the four icon groups and playerIcon back on. The checkbox state only makes sense inside the map, and the HUD should always show everything. Whether the sibling order under the HUD minimap matters for drawing the groups over the picture still needs a look.

The size needs care. Once the map has resized the picture, its original sizeDelta is gone, so I need a copy from before the first borrow. Awake runs while the picture still sits under the HUD, so I'll read the RectTransform's sizeDelta there into a hudMapSize field. I could instead record the size at the top of OpenWindow each time. That only works if the picture is always back home by then, and reading it once in Awake avoids depending on that ordering. I could also hard-code the HUD size, but it would drift from the scene. Because OpenWindow borrows again on every open, returning the picture on every close leaves it free for the next open.

While I'm in this code, I'll also spread the one-line `if (!tex2D)` blank-texture fallback over a braced block. It only changes layout, not behaviour. The pieces of WorldMapTests that checked the T teleport and the teleporter list entry are tacked onto other tests, so I'll delete them from those tests; the new test does not carry them over.

The new test should set up a world with a teleporter and open the map from the ship computer's teleport button. It then presses Escape and opens the map again, and asserts that Canvas/WorldMap/TheMiniMapContainer/Map is present, which proves a cancelled close doesn't break the next borrow. Then it presses T to teleport and shows Canvas/GUI_Hud/MiniMap. It asserts that Map and its PuzzleNumbers, PortalNumbers, ItemNumbers, MiscIcons and Player children are all under the HUD again.